The item tests check that a runed bow gives +2 strength once it is equipped. They never check what happens when that bow is taken off and put back on. The bonus should go away when the bow is unequipped and come back exactly once when it is re-equipped, not be lost or stacked. The test should pin that down.

Right now the test sockets I812_rune_strength into the primary-slot bow. It asserts the rune id on the item instance, that the rune left the bag, and that strength reads str + 2. After that it moves on to unequipping the shirt. A rune bonus that is applied on equip but not removed on unequip, or applied again every time the item is equipped, would slip through. I'm extending this same flow rather than writing a separate test, because the runed bow and the baseline str are already set up here.

The new steps unequip the bow into the bag by tapping its paperdoll slot and then "Bag", and check that strength is back to exactly str. Then they equip it again from the bag position with "Equip" and check str + 2, not str + 4. The tap coordinates have to match the bow's slot and wherever it lands in the bag, so I'll verify those against the screen layout. Whether the rune survives the bag round trip on the instance is probably worth watching too.